The sonogram's exported image and its axes are wrong. When the sonogram is rendered to a bitmap at a requested size, it is laid out for the on-screen control's size instead. The frequency scale can run on past 0 kHz with extra ticks, and the last time tick can fall beyond the end of the axis. The SONOGRAM.BMP written to local application data may not actually be in BMP format. Exported images should match the size asked for and the scales should stop at their ends. The saved file should be a real bitmap, and rendering should not leak graphics resources.

Today OnPaint in Sonogram unconditionally copies base.Height and base.Width into drawHeight and drawWidth before drawing the double buffer and the axes. ToBitmap sets those two fields to the requested width and height and then calls OnPaint through a PaintEventArgs built on the bitmap. OnPaint then overwrites them at once. So every export is drawn with the control's dimensions, and the image is cropped or padded when the bitmap size differs. I need OnPaint to know it is painting for ToBitmap and keep the caller's size in that case. A private toBitmap field is the least invasive way to do that. ToBitmap sets it around the OnPaint call. Changing OnPaint's signature isn't possible because it is an override.

The Y axis has a rounding problem. The tick step is (point2.Y - point.Y) / 22 with integer division, so 22 steps usually cover less than the full axis length. The loop runs while point3.Y <= point2.Y, so it keeps adding ticks below the intended bottom. The labels then probably go past 0 kHz into negative values. The scale is defined as 22 steps of 1 kHz counting down from 22000. It is more reliable to end the loop on the frequency value, while num3 > 0.0, than on pixel positions. That gives exactly the 22 steps down to zero, whatever the rounding. The same correction is being made to the equivalent axis drawing elsewhere in the project, which uses the running value there too. The X axis is different. There the loop advances point3.X by num before drawing, so testing point3.X <= point2.X still lets one tick land past the axis end. Testing point3.X + num <= point2.X stops before the overshoot.

ToBitmap also creates a Graphics from the bitmap and never disposes it. I'll wrap it in a using block so it is released after painting. The flag gets set and cleared inside that block. bitmap.Save(path) gives no format. A freshly created Bitmap has an in-memory raw format, so the file's content probably does not follow the .BMP name. Passing ImageFormat.Bmp makes the file match its name. The path and the overwrite-every-call behaviour stay as they are.

On edge cases: when the analyzer or its DoubleBuffer is null, or in design mode, OnPaint still draws nothing, and the flag makes no difference there. The flag must be cleared again after the call, so normal on-screen paints go back to following the control's size. The Y axis fix depends on num3 being decremented by num2 in the loop body, which I should confirm while editing. If num ever came out as 0 on a very short control, the Y loop would still end, because it no longer depends on pixel positions.

A test should call ToBitmap with a size clearly different from the control's and check that content reaches the requested extents. It should also check that the saved file starts with the BMP signature. Ideally it would also confirm that the frequency labels end at 0 with no ticks beyond the axis line, and that no time tick lies past its end.